The controller's game state is a bare integer, where 0 means the run is in play and 1 means it has ended. Every reader has to remember what each number means. The states should have names at every place that sets or checks them, with no change in how the game behaves.

Right now the controller's setup puts gameState back to 0. Update counts a death, and reports the score when the distance is over 1, once, when gameState is 1 and scoreSubmitted is still false. The floor trigger sets the value to 1 when a player hits it. The GUI compares against 0 to run the clock and allow pausing, and against 1 for the end-of-run buttons. Nothing but comments ties those numbers to their meaning. I'm making it an enum nested in GameController with Game and End. Plain named int constants would still let any number through. With the enum the compiler rejects a stray number, and callers write GameController.GameState.End.

Every assignment and comparison has to switch over at the same time, across the controller, the floor trigger and the GUI. The GUI's restart and exit checks also compare gameState to 2. In C# only the literal 0 converts to an enum implicitly, so those checks need a look and probably a named member of their own. Tests should pin down three things. A single death raises NumberOfDeaths exactly once. The clock runs only in the Game state and only when not paused. Button 7 toggles pause only during Game.